The Tt89 and Tt80 declaration form classes expose their sheet handlers (bind, cell change, button click, validate) under plain names, while the form host probably looks handlers up by a per-sheet name, here the one for sheet 0. That mismatch can leave the signer checkboxes, data binding and validation of these forms unwired. The classes also depend on a shared helper namespace for the warning-level values that colour the tab. I want each form's sheet-0 handlers named the way the host expects and each class to carry its own warning-level values, with behaviour unchanged.

Each of these classes has four public sheet handlers: AutoBindData, CellChange, ButtonClick and Validate. Each takes the FpSpread, the declaration info, the shared info and the period; CellChange and ButtonClick add row/column and Validate adds the levelWarning dictionary. isValidDuLieuTK calls Validate and returns true whenever that call returns. The names carry no sheet index. Other handler names in this project seem to be sheet-qualified, which is probably how the host resolves them by name. So I will rename all four to AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0, keeping their signatures exactly as they are. If the host resolves handlers by name, a changed parameter list would silently stop the match.

The warning levels are the second piece. levelWarning is a Dictionary<int, int> where 1 means a yellow tab and 2 means pink. The validation code probably refers to these as eHTKKMessageLevel values that come from the App_Code namespace. Rather than keep that using, which one of the forms can now drop, I will declare a small private enum eHTKKMessageLevel in each class, with WarningLevel = 1 and BusinessLevel = 2. A single shared public enum would also work, but it would keep the dependency I want to remove. A private copy per class is a few lines and keeps each form self-contained. The numeric values have to stay exactly 1 and 2, because whatever reads levelWarning compares integers.

Everything that names the old methods has to follow. That means the Validate call inside isValidDuLieuTK in every form, and the doc comments that mention Validate, ButtonClick or AutoBindData, such as the signer-checkbox notes and the accounting-code comments on O30/P30/Q30 and X31. Some callers elsewhere may still use the old names directly. I still need to search the solution for them, including any string-based lookups, because a rename will not catch those.

A test should confirm, probably through reflection, that each form class has public methods named AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 with the same parameter types as before, and that the unsuffixed names are gone. It should also run isValidDuLieuTK on a sheet where both signer checkboxes are clear and check that it still returns true and records the expected level (1 or 2) in levelWarning, so the enum values are pinned to the integers the tab colouring uses.